The Protector stacking buff applies its one-time +1,000,000,000 block power to any item's GetBlockPower call, so a creature's shield can consume it. It also breaks when there is no local player. The bonus should only apply to the shield the local player is actually blocking with.

The postfix on ItemDrop.ItemData.GetBlockPower(float) is declared with an ItemDrop __instance even though the patched method belongs to ItemData. It also never checks which item is being asked about. It goes straight to Player.m_localPlayer's SEMan, looks up Warfare_Protector_Stacking, adds 1e9 and removes the effect. So any ItemData that gets asked for its block power spends the player's single charge, and a null local player throws. I'll type __instance as ItemDrop.ItemData. Then I'll return early unless m_localPlayer is non-null and GetCurrentBlocker() is that exact instance. Comparing by reference is the point: a cloned copy of the same shield must not count.

The test should show three things. A clone of the equipped item returns plain power. With m_localPlayer set to null, the call returns plain power without throwing, and the player is restored afterward. The real blocker then gets power + 1e9 once, and the call after that is back to plain power.